Rail riders go wrong on edges that are not straight, forward-authored lines. On an edge travelled from its end node back toward its start, the reported current position does not match where the rider actually is. Snapping a point to the nearest rail also fails on curved edges: the far end cannot be reached. Both should follow the edge as it really lies.

GetCurrentPos takes the target node `to` but ignores it. It always evaluates CalcSmoothPos on mCp at normalTime, measured from mFrom. GetNextPos, by contrast, flips time when moving toward mFrom. A rider on a reversed edge therefore reports a mirrored position. The rider already passes the next node, so the fix is to use it the way GetNextPos does. When `to == mFrom`, evaluate at 1 − normalTime. The rider-side comment claiming the argument is ignored must go, and the comment here should be updated.

CalcNearPos projects onto the segment from mCp[0] to mCp[1]. With a curve control point, mCp[1] is the bend rather than the endpoint, so the far node is unreachable. I'll use mCp[mCp.Count - 1] as the other end. That keeps the straight-segment approximation, which is simpler than projecting onto the curve, and fixes the endpoint case.

Tests should check two things. On an edge authored B→A but ridden A→B, GetCurrentPos should equal CalcNextPos. On a curved edge, CalcNearestRailPosition at the far node should return that node.